On a fresh device the backend test screen cannot finish the meta-game to-do items: stars have never been stored locally, so reading them fails. The screen should complete to-do items using the server's balances, and levels should show what the server keeps.

Right now MetaGameCurrency.Sync, when updateUI is false, only fills the backing fields. The Coins and Stars getters still parse whatever PlayerPrefs holds, with an empty default. On a fresh device Int64.Parse on an empty string throws, so anything that reads Stars before a setter runs breaks. That includes completing a to-do item from the backend test screen. The getter's comment already admits a setter must run first, but requiring callers to order things that way is fragile. Instead I will have Sync write the synced coins and stars into PlayerPrefs, and make both getters default to "0" so an empty store reads as none.

In this test class the backend screen test should now also require "Complete results: Success" in the log. That pins down the fresh-device path.

TodoAfterThreeLevels is only used by the house test. It relied on running this scene until idle to get three solved levels. I am moving it into the house test file and having it win three levels through the backend directly, so it no longer depends on this scene.

A separate test should check that a level shows the server's balances even when the device holds older ones.